Scene transitions are requested with hand-typed name strings such as "Init", "scenes:Town", "scenes:WorldMap", "scenes:Dungeon" and "scenes:Title", repeated across the title, town, world map, quest dialog and dungeon code. A typo or a rename breaks a transition silently at runtime. Scene names should be defined in one place so the compiler catches mistakes, and every transition must behave exactly as it does now.

In TitleScene, onClickClearCache-style handlers and onClickLanguages call addNextScene("Init", new InitScene.Param(...)) with the ClearCache or ChooseLanguage init types. The continue path calls addNextScene("scenes:Town") when the Opening tutorial is complete, and otherwise calls startNewGame. The same string literals appear in WorldMapTownSymbol, TownScene, QuestDepartureDialog and several branches of DungeonScene. Nothing ties these strings to the scene definitions, so one misspelling only shows up when a player reaches that transition. I plan to add public constants on GameSceneManager (InitScene, TownScene, WorldMapScene, DungeonScene, TitleScene) because every caller already goes through that class. An enum would force a change to addNextScene's signature and to every caller.

The tricky case is "Init". Unlike the others, it has no "scenes:" prefix, so the constant must keep that exact value rather than follow the prefixed pattern. I still need to look at how GameSceneManager resolves these names before settling the values. The InitScene constant's name also matches the InitScene class, so I need to check that GameSceneManager.InitScene never gets confused with InitScene.Param where both are used. Tests should confirm that each call site still sends the identical name string, with the same param and flag arguments as before.